In the sale engine, amounts are negated for returns, corrected sales and discounts by multiplying by a verbosely constructed decimal minus one. The result is hard to read next to the formatting code around it. The wanted outcome is that these negations read like ordinary decimal arithmetic, with exactly the same values and the same display and receipt output as today. This is part of a wider readability cleanup of the engine, which also covers zero amounts, raw numeric message codes and hex column widths. It matters because this code is maintained by hand and is easy to misread.

At present, each sign flip in this file multiplies a value by new decimal(-1). This happens for reso.QuantitaVenduta and reso.PrezzoFinale on return lines, for art.PrezzoFinale on corrected sale lines, and twice for scontoSct.TotaleSconto in the discount block. In that block the value is negated once, and for a line with Validita equal to FlagValidita.CORRETTO it is negated again, so it ends up positive. The constructor call adds nothing. It only makes readers stop and check whether some unusual decimal scale or precision is involved.

I plan to write each of these as -1m times the value. The literal -1m is a decimal with value minus one and scale zero. The products therefore keep the same value and scale as before, and ToString("###,##0.00") and the plain ToString() give the same strings. That matters most for the quantity prefix, which is padded to 3 characters followed by " x " and has no format string. There, any change in scale would show up as trailing zeros. I considered unary minus on the operand instead, because it reads even more directly. I am keeping the explicit multiplication so that each line stays recognisable and keeps matching the neighbouring comments that talk about negating or flipping the value. The cleanup elsewhere uses the same idea: 0m in place of new decimal(0U), named IDMsg members in place of casts, and 35 in place of 0x23.

The edge cases are the ones the existing comments describe. A quantity of 3 still becomes " -3 x ". A TotaleSconto of 5 still shows -5.00 on a normal line and 5.00 on a corrected line. A zero price still formats as 0.00, because negative zero in decimal prints without a sign under this format. Nothing changes in the call to TouchScreen.InviaAlTouch or in how the line is padded.

A test should build a return with a multi-unit quantity, a corrected article and a discount in both its normal and its CORRETTO state. It should then assert that the exact strings sent to DISPLAY_CLIENTE match the expected output, especially the padded quantity prefix and the 13-wide price column. I also still need to look through the rest of the file for any remaining new decimal(-1) uses that should follow the same pattern.